The Sina Weibo login view no longer builds against the updated Weibo SDK. The auth option value and the success error code it uses have been renamed there. Login should compile again and behave as before: OAuth2 authorization, with tokens stored only on success.

Right now the view sets WeiboSdk.SdkNetEngine.AuthOption to EumAuth.OAuth2__0. In loginBack it treats the callback as a success when errCode equals SdkErrCode.OK. The SDK now exposes these values as EumAuth.kWeiboOAuth2 and SdkErrCode.WB_SUCCESS, so both references have to point at the new names. I'm only mapping names here. I'm not adding casts or integer comparisons, because comparing against a raw value would hide any later change to the enum. The branch body stays as it is: tokens are copied only when present, so a missing field keeps the earlier App value.

Other views or helpers that compare SdkErrCode or set AuthOption probably need the same rename, so I should search the project for them. To test, I should confirm that a successful login still copies the tokens and that any other error code skips that branch.